The game controller leaves several members unset when it is built. Its current rules, the play area where the fight happens, and the tutorial event and controller objects are all left empty. Code that reads them during area setup, monster spawning or tutorial hooks then gets nothing. They should all be ready as soon as the controller exists.

Right now the constructor stores the user data and the active campaign and points the campaign back at the controller. It then builds the formation and the goober manager and activates area 1. CurrentRules, PlayAreaRect, TutorialEvents and TutorialController are never assigned. Area now spawns and runs monsters and places them on the field, and that code probably reads the play area's rect and the rules. It would fail on these null members. So I set all four before SetActiveAreaByID(1, false) runs, since that call builds the first Area.

CurrentRules comes straight from ActiveCampaignData.CurrentRules, and the controller stores it in its own CurrentRules member. GamePlayAreaRect gains a constructor taking screen width, top and bottom. I use GameSettings.ScreenWidth and two private constants, 200 and 600, which place the fight above the bottom bar. The order of assignment matters. A test should build the controller and check that these members are non-null. It should also check that the play rect spans from y 200 to 600 across the full screen width.